The GridEX table control's rendering methods have single-letter names such as `a`, `b`, `c`, `h` and `i`, and several overloads share the same letter. That makes row rendering code hard to read and easy to call wrongly. I want them renamed to descriptive names, with no change in the HTML the grid renders.

In this row-rendering file, two call sites reach into the table control through opaque names. `GetTableControl().a(writer, RowHeaderType.TotalRow)` writes the row header cell for the total row when row headers are on. `GetTableControl().c(writer, this.row, false)` writes the table header and the column headers before the first non-group-footer row while column headers are still pending. The control also has other methods called `a` and `b` with different parameters, so overload resolution is the only way to tell them apart. A reader cannot see what each call does without chasing every overload.

The table control's methods are being renamed in its own files, for example `c` to `RenderHeaders`. I only need to point these call sites at the new names. The row header method becomes `RenderRowHeaderCell`, matching its job. Arguments and surrounding logic stay the same, including how `ColumnHeadersPending` is set. Any other caller of these members elsewhere probably needs the same update, or the build breaks. That is the real check. A test should confirm the rendered output is the same as before.